In the collation line view, turning on "NG only" should still show the difference line for every NG point. Today the NG-only filter does not keep those lines correctly, so users lose exactly the deviations they asked to see.

The line-draw controller, LineDrawController, rebuilds its drawing data in UpdateDrawData from the collation display conditions. Its NGOnlyDisplay flag is meant to narrow the difference lines to the NG points. Those lines end up in the form data manager's LineDrawControl and can be read back through DiffLines(). My guess is that the NG-only path drops or filters the difference lines wrongly, so with the flag on, the NG points do not keep their lines. I still need to trace where UpdateDrawData applies the condition to confirm this.

The fix belongs in how the line-draw data honours NGOnlyDisplay, not in the view-mode switch. The test should pin this down on the shared collated fixture, where every point that meets the profile is an NG point. It switches to LineDraw mode with CommandChangeCollationViewMode, sets NGOnlyDisplay, calls UpdateDrawData and expects 2 * 20 difference lines. The count must equal the full NG set, so nothing is lost and nothing is duplicated.